The Main_Begin form's code has name-resolution and tidiness problems: references to Dispatcher and to the PositionLoader base form rely on loose lookups that can resolve ambiguously, and an unused counter field produces warnings. The form should resolve these names unambiguously and build cleanly.

Main_Begin pulls in several namespaces, including BrivaNo.Communication.Functions.Blockers. It inherits from PositionLoader.LoadXtraForm through a partial name. An unqualified Dispatcher probably collides with another type of the same name from one of the other imports, maybe a framework Dispatcher. I'll pin Dispatcher to the Blockers one with a using alias rather than qualifying every use. That keeps the call sites readable, and any later import of a clashing namespace won't silently change what it binds to. I'll write the base class as Communication.PositionLoader.LoadXtraForm so it clearly resolves under the BrivaNo namespace.

The field `int i=0` just above timer1_Tick looks unused. I'll delete it, but I still need to check the rest of the partial class for any use of i. In the partial file alongside, the redundant `this.` qualifiers before AddPropertiesWindow and main get dropped so both halves read the same. None of this should change behaviour. The check is a clean build with no ambiguity errors or unused-field warnings, plus a run confirming the form still loads and restores its position.